Several generated pack/unpack routines copy a union's selector field into a throwaway local before passing it to the union's construct or load call. The extra variable adds noise, and across the files the copies are named inconsistently. Callers should pass the selector field straight through, and behaviour should stay identical.

Today the construct path and the load path each copy stHead.dwCmd into a local long BodySelector. That local is then handed to stBody.construct or stBody.load and never used again. The union methods probably take a long selector, so the copy does nothing but widen the value. C# widens implicitly to long in the call itself, so passing stHead.dwCmd directly gives the same value and the same branch. I'm not adding an explicit cast either, because it would only re-create the noise inline. The header still has to be constructed or loaded before the body, and the existing comment about that stays true.

The same pattern is in sibling files. One copies an int iDataType into a local named selector. Another copies a byte bType into sbType, and the comment beside it has to be reworded because it no longer mentions a separate local. A test should check that the body still builds and round-trips for each dwCmd value, including an unknown one.